The nearby-partners screen has become hard to read. Its local names are vague or misleading: a connectivity manager is called a GPS manager, tab views carry names like "tweefile" and "tv3", and one local uses a method-style capitalised name. Bare strings stand in for the platform's connectivity-service and location-provider names. There is also a duplicate import, a redundant cast and a pointless trailing return. I want this screen, and the sibling screens with the same connectivity check, tidied so the code says what it does. Behaviour must stay exactly the same.

This screen does several things: it sets the search-location button caption, colours the two tabs, picks a location provider from the network state, fetches balance info for fuel categories, checks Google Play Services availability, and sets up the map and its info-window click. The logic works, but the names hide it. `gpsManager` holds a `ConnectivityManager` fetched by the literal "connectivity". `gpsInfo` is a `NetworkInfo` for WiFi or mobile data, not GPS. The two tabs are `tweefile1` and `tweefile`, their labels are `tv3` and `tv4`, and inside the tab-changed handler there are `tweechild`, `tweechild2`, `tv` and `tv2`. The balance result is called `GetBalanceInfoResponse`, which reads like a method. `BeigeColor` is capitalised like a property. `exist` holds a status code, not a boolean.

Renaming is the core of the work. Child 0 becomes `listTab` and child 1 becomes `mapTab`, and their labels follow. In the handler I use `firstTab` and `secondTab`. The button is `searchLocationButton` and the balance result is `balance`. The connectivity objects become `connectivityManager` and `networkInfo`. The Play Services result becomes `availability`, and `tabedActivity1` and `activity1` lose their stray suffixes. For the magic strings I use `Context.ConnectivityService`, `LocationManager.NetworkProvider` and `LocationManager.GpsProvider`. Their values are "connectivity", "network" and "gps", so provider selection does not change. One sibling screen already assigns the `LocationManager` constants in its copy of this block, so this also makes the screens consistent.

A few small cleanups go with the renames. `Location.Latitude` and `Longitude` are already doubles, so wrapping them in `Convert.ToDouble` before building the `LatLng` does nothing, and I pass them directly. The `return;` after `AnimateCamera` is the last statement of that block, so it goes. `Intent intent;` followed by a separate assignment becomes one declaration. The `using Android.Widget;` near `Android.Support.V4.App` looks like a duplicate. `Button` and `TextView` still have to resolve after I drop it, so I need to confirm the namespace is imported earlier in the file.

The same connectivity block is copied into at least two other screens. The pattern should be cleaned everywhere, not just here. One of those screens drives an `IsConnected` flag and hides a dialog, and the other sets `_locationProvider`. Both get the same `connectivityManager`/`networkInfo` names and the `Context.ConnectivityService` lookup. In the screen with `SetLocale`, `configurationn` is misspelled, and `systemLanguage` is read but never used, so the variable goes. Its cached location `lastKnowLoc` becomes `cachedLocation`. These changes don't touch control flow.

There are edge cases where a tidy-up could quietly change behaviour. The constant values must match the old literals exactly. Removing the cast must not change overload resolution for `LatLng`, and it does not, because the arguments were already doubles. Dropping the trailing return is only safe because nothing follows it in that branch. Since a "rename" in C# can collide with an existing member, I also check that names like `balance`, `activity` and `listTab` don't shadow fields or properties. The tab-changed handler still looks up views and changes nothing, and the comments around it say so. I'm renaming inside it without altering it, and it still needs its own look later.

Since nothing should change at runtime, the checks are about equivalence. The project must build, which shows the import removal and the renames are sound. On a device, the provider should still be "network" on WiFi and "gps" on mobile data. The first tab should start white and the second beige. The map should still centre on the device position at zoom 12 and open partner details from an info window. The connectivity dialog in the other screen should still hide when connected.